When a scene supplies any item data at all, the plain fallback definitions are skipped for every ID. Any ID the scene does not define then has no definition. A scene that defines only a few items leaves other weapons, such as the knife, without item data, so using them from the quick slot breaks. Every known ItemID and WeaponID should get a definition whether or not the scene defines some of them.

Right now the fallback only runs when _ItemDataList is empty after loading. In that case each ItemID name except NoName that WeaponID does not also name becomes a plain other item. Each WeaponID except Hand becomes a Weapon-category item. The check is all or nothing. Once a scene contributes even one entry, every missing ID stays undefined. Lookups for those IDs probably come back null, which is likely why a scene that defines a handgun but not the knife cannot equip the knife.

I want to drop the emptiness gate and fill in per ID. Both loops still run, but each one skips an ID that findItemData already resolves. That way scene definitions win and nothing gets a duplicate. An empty list still gets every default, exactly as before. The ItemID loop runs first, but it skips names WeaponID also names, so the order does not change categories. A test should load a scene that defines some items and then quick-slot the knife. It should check that the knife equips, that R2 swings it, and that the swing returns to the ready idle. The handgun test with explicit scene data should still pass.